The doc comment about Current reading settings once per method sits above the tracking table, not above Current. Both members are crammed onto one line. Readers and documentation tools attach the comment to the wrong member. It should describe Current, with each declaration on its own line.

Right now the summary about Current calling SettingsProvider on each access, so a method should read it once into a local, comes just before a single line. That line declares the private ConditionalWeakTable field tracking and then, after a semicolon, the Current property. Because XML doc comments bind to the next declaration, the summary documents tracking, which is the wrong member, and IntelliSense shows nothing useful for Current. This is layout only: neither member's meaning is wrong.

I will move the tracking declaration up so it sits with the other static fields, after Clock. Current then gets its own line directly under the summary. The alternative is to leave the line alone and add a second comment for tracking. That would still leave two declarations on one line and the comment placed wrongly. Neither declaration changes, so behaviour stays the same and there is nothing new to test. At most, I can check that the generated docs now put the summary on Current.